The combined paths to the descriptor, content XML, preview thumbnail and asset folder repeat their folder and file names as literals. The class already declares name constants for these, such as AssetsFolderName. The paths should be built from those names so that they cannot drift apart if a name changes.

Each static readonly path is built with Path.Combine from string literals. The "repo" literal in AssetsFolderPath duplicates the AssetsFolderName constant right above it, and "lorvino", "descriptor.json", "content.xml" and "preview.png" are probably declared as name constants nearby too. If someone edits a name, the combined path keeps the old value without any warning. I'll point each path at RootFolderName, DescriptorName, LorvinoXmlName, ThumbnailName and AssetsFolderName. This belongs to the same cleanup that swaps "prezis", "Migrated-" and "Corrupted-" for MigrationPathProvider constants in the migrators.

The paths have to stay static readonly, because Path.Combine runs at runtime. AssetsFolderName is a const, so reading it during static initialization is fine. I still need to check that the other names are consts and not static readonly fields declared further down, since those would read as null during initialization. I also need to confirm their values match the current literals exactly, so the resulting paths do not change. A test should compare each path to Path.Combine of the literal values it has now.